The private helpers in the storage layer that rebuild a predicate lambda against a derived type are named ConvertToDericatedType, a misspelling of "derived". The misspelling makes them hard to find by search and reads as a mistake. Both overloads and their call site should be renamed correctly, with query behaviour left exactly as it is.

Right now, when a query's stored info has an ActualType, the storage code calls ConvertToDericatedType(predicate, info.ActualType). That helper rebuilds the lambda with a parameter of the actual type, so Queryable.Where<ActualType> accepts it. It throws if newType is not assignable to T. There is also a generic overload taking T1, T2 and TResult that checks whether T1 is assignable from T2. The only problem is the name. "Dericated" is not a word, and it hides that these helpers convert to a derived or implementing type. The other files in the same cleanup get similar fixes, for example GetRelationSetManger, the Dctionary methods and HandleStuff.

I plan to rename both overloads to ConvertToDerivedType and update the call site in the same file. Nothing else about them changes: not their signatures, not the assignability checks, and not the lambda rebuilding. They are private static, so callers outside this class cannot reach them. Reflection lookups by name string are probably not involved, but I should grep for the old name to be sure. No new test is needed. Existing query tests that filter on a derived ActualType should still pass, and a build confirms that no stale references remain.